The send-orders job tests check only that some ExternalData key contains "CheckSent". A marker left for a different order, or under a malformed key, would satisfy them. They should check the exact key recorded for the order under test, so a real regression gets caught.

Right now one test asserts that order.ExternalData.Keys contains some key with "CheckSent" as a substring. The negative test asserts that no such key exists after SendOrdersWorker.Elapsed runs. A substring match is loose: any key mentioning "CheckSent" passes, whatever order or suffix it carries. If the code that writes the marker changed its key format, the positive test would probably still pass. The marker appears to be keyed per order as "CheckSent-" followed by the order id, so the precise check is for that exact key.

I'll switch both assertions to ContainsKey with the interpolated $"CheckSent-{order.Id}". The positive test then pins that the marker is written under this order's id. The negative test pins that this particular key is absent. One thing to confirm: the production code must really build the key with that dash and order.Id. If it doesn't, the positive test fails and shows the mismatch. No other files need changing.